The delete-field button on the end-of-day article sales transformation grid does nothing when clicked, even though the other transformation grids can remove fields. Users need to be able to remove a field from that sales transformation definition the same way.

The click handler dispatches on the button name through a switch, and each transformation grid has a case that calls BajaCamposTransformacion with its grid, its grid view and its own delete button, for example btnBajaCampoTransformFinDiaArticulo and btnBajaCampoTransformTrazabilidad. The sales variant, btnBajaCampoTransformFinDiaArticuloVenta, has no case. Its click probably reaches this handler and matches nothing, so nothing happens. That wiring still needs a check in the designer.

The fix is a matching case that passes grdDatosTransformFinDiaArticuloVenta, grvDatosTransformFinDiaArticuloVentas and the button to the existing helper. That way removal behaves the same as on the other grids, and I don't write a separate routine. The grid view name ends in "Ventas" while the grid and button end in "Venta". I need to use the real designer name so it compiles. A test should show that clicking the button removes the selected row from that grid only, and leaves the plain FinDiaArticulo grid untouched. It should also cover the case where no row is selected.